In SanGuo.DB, the two table-loading helpers, GenDicFromList and LoadCommon, name their dictionary and list parameters t1 and t2list. These names read like leftovers of the generic type parameters T1 and T2, so the code and its doc comments are harder to follow than they need to be. Anyone reading or calling these helpers has to work out which argument is the id lookup and which is the row list. Please give the parameters clear names and update the doc comments and inline comments to match. Behaviour must stay exactly the same.

Both GenDicFromList and LoadCommon take a Dictionary<T1, T2> named t1 and a List<T2> named t2list. The name t1 is especially misleading because it matches the generic parameter T1, which is the key type. A line like "T1 id = ...; if (!t1.ContainsKey(id))" makes the reader stop and tell the type apart from the variable. The doc comments and LoadCommon's inline note about duplicate ids repeat the same names, so the confusion runs through the prose as well.

I'll rename the dictionary to dic and the list to list. These are short and say what each one is. I considered names tied to the domain, such as idLookup and rows. But these helpers are generic over any item type, and the comments already describe the dictionary as the id lookup, so plain structural names are enough. Because the rename stays inside each method, callers that pass arguments by position are unaffected. A caller that uses named arguments (t1:, t2list:) would stop compiling, so I still need to search the project for such calls. These methods are protected, so subclasses are the likely callers. Any override or reflection that depends on parameter names would also need a look.

Everything else stays as it is. In GenDicFromList, the getter of the tag-1 property is called for each row. The first row with a given id goes into the dictionary, and later duplicates remain only in the list. The method still returns true. In LoadCommon, each new item is added to the list before its key is read. If the getter or the cast to T1 throws, the item stays in the list without a dictionary entry, and the exception is caught. I'll rewrite the comments that describe these rules so they use the new names, keeping their meaning unchanged.

No test should need to change. The existing behaviour is still worth pinning down. Duplicate ids should keep the first row in the dictionary and every row in the list. A key type that doesn't match T1 should leave rows in the list without dictionary entries. LoadCommon should still return false only when the root element can't be read. A build of the whole project will confirm that no caller uses the old names as named arguments.